In the `takeDamage` method, the defense-adjusted damage is stored in a local called `damage2`, which says nothing about what the value is. As part of a wider readability cleanup, the method should name that value clearly, with exactly the same damage behaviour as today.

Today `takeDamage` scales the incoming `damage` by `(100 - _unit.Defense) / 100` and stores it in `damage2`. It returns early when that value is negative, meaning a defense above 100 for positive damage. Otherwise it sets `Health` to `Health - damage2`, clamped between 0 and `_unit.Data.Health`. The only problem is the name. `damage2` reads like a second copy of the raw damage, not the amount left after defense, so the early return and the clamp are harder to follow. I will rename the local to `reducedDamage` and change nothing else.

I considered overwriting the `damage` parameter, but that would hide the raw input under the same name. I also considered inlining the expression, but the value is used twice and inlining would repeat the arithmetic. Because the variable is a local, nothing outside the method is affected, and the comparison, the clamp bounds and the online sync path stay exactly as they are.

Tests should confirm the behaviour is unchanged:
- Zero defense applies full damage.
- A defense that makes the reduced value negative leaves `Health` untouched.
- Health never drops below 0.
- Any overheal is trimmed to the maximum whenever damage lands.